The job tests in Quatatia.Tests.Jobs never exercise the animal side of the game end to end. Nothing checks that a player can tend a savanna enclosure's lions (clean, feed, play), pay premium to speed up a need, watch a young rabbit grow up and collect its reward, change its gender, and free it. Nothing confirms that the server state agrees afterwards: XP, need timers, growth flags, the animal's removal and an empty warehouse. I want one scenario test covering that whole flow. I also want the file's unused drag-and-confirm placement helper removed.

The test class already drives a running game through `_game`, with access to services, the server state and `RunUntil`. It has small helpers for popups and taps. It also holds a private `Place` helper that starts a construction input mode for a shop product on a cell and reports whether the placement was confirmed. That helper is probably no longer called by any test, so it is dead weight. Before I delete it I need to check that nothing else in the file still calls it, or the build breaks.

The gap is coverage of animals. Enclosure needs, premium acceleration, growth and freeing each cross the client/server boundary. A regression in any of them could go unnoticed, because no test asserts on both the client objects and the server's park and user documents. I am writing one scenario instead of several small tests. The steps depend on each other: the rabbit must finish growing before it can be freed, and the XP check only makes sense after all three needs are served. The test should follow the order a player actually acts in.

For the lions I want to go through the visible UI signal and not just set data. The enclosure shows one need pin at a time, care first. So I wait for the pin for each `NeedType`, matching on `PinProvider` and the icon from `VOAnimalNeed.GetIcon`, click it, and then run what the matching input mode would run. That is `CleanEnclosureCommand`, then a `FeedEnclosureRequest` paid through `IPaymentManager`, priced at the food need's `BasePrice` times the number of lions, then `PlayWithAnimalsCommand`. After these, no lion should have an active need. Next I build an `AccelerateFeedingRequest`, go through its confirmation popup and accept it with `Confirm()`. On the server, the first enclosure's `food_time`, `care_time` and `play_time` should all be more than 3000 past `state.Clock()`. The response should be `Success`, and `current_xp` should have grown by at least `2 * (3 + 4 * 2 + 3 + 4 * 3)`. That covers normal food counted twice and premium three times. I use at least, not exactly, because other grants may land in between.

For the rabbit I pick the known young animal by id. I wait up to 40 for `AnimalGrowthModule.IsBaby` to turn false, then run `CollectAnimalGrownRewardCommand`. I record the gender, tap the context icon whose name ends in `_small`, and assert the gender flipped. Server-side, `adult_time` should be cleared, `adult_reward_granted` set, and `Gender` should match the client.

Freeing needs the most care. I clear `_popups` and subscribe to `GameEntityRemovedMessage` so I can recover the `UserProduct` that removal sends to the warehouse. I tap `icon_free_animal` and expect exactly one popup, of type `SellAnimalFromContextMenuNotification`. Then I commit the removal and run `FreeAnimalCommand` with the product's shop info and construction plan. The rabbit must be gone from the grass enclosure and the warehouse count for that product must be zero. On the server, the animal must be gone and no `product_rabbit` warehouse entry may have a nonzero count. I accept either a missing entry or one with count zero, since I am not sure whether the server deletes the row or keeps it empty.

The test relies on existing helpers: `Enclosure`, `Animals`, `Tap`, `Confirm` and `ServerAnimal`. I should confirm they behave as I assume, especially that `ServerAnimal` returns null for a removed animal. The timeouts of 20 and 40 are guesses sized to the fixture's timers. If runs turn flaky, those are the first values to check.